Several UI tests for the training app stop too early and miss whole behaviours. The overview test checks that closing hides the overview, but never checks that it can be opened again from the phase introduction with the same content. The workflow player test never checks that Back is disabled on the first step. The assessment test ends at the first summary and never runs a second phase that the user has not yet been assessed on. The continue test never checks that leaving to the dashboard hides the system scene. These gaps should be covered so regressions show up.

Right now the overview test reads the duration, the first page text, the author name and whether the first page is shown, then clicks the close button and asserts straight away that "Canvas/Overview" is not shown. Nothing checks that the overview can be opened again. I want to capture the closed state in a local right after the close click, and then open the overview again through "Canvas/PhaseSelection/Introduction/InfoButton". Once it is reopened, I assert that the first WorkflowOverviewPageView's text block matches the `first` value read earlier. That shows the reopened overview is populated the same way. I have to store the closed flag before reopening, because asserting Shown afterwards would see the reopened state.

In the player test the Next button's interactable state is already checked at the end, but Back never is. On the first step of phase 1 the back button under Player + "Navigation/BackButton" should not be interactable. I read it right after clicking the workflow button, before any navigation, and assert False at the end. This follows the file's pattern of doing actions first and assertions last. Reading it later would test the wrong step.

The assessment test (Job 20) is the biggest change. It currently builds the summary strings inside the Assert.Equal call after everything else. I want to continue past the summary, so I take those texts into an array, `summary`, before leaving the screen. Then I click FinishButton and tap the phase 2 AssessmentButton until Unit + "RightStick" appears. Next I send a drag on ControlUnitSiemens/RightStick with the arguments 0 100 4.4 and click Next. I am assuming this is enough to satisfy that phase's single simulation target, since its last sub-step is such a target. After that the summary should show "3 / 3" with a previous score of "0", because the C-arm phase has never been assessed. I am also updating the comment on the test to describe this, since the test name alone no longer tells the reader about the second phase. The exact drag values are a guess that probably needs checking against the simulation's thresholds. If the target is not met, the score text will show up as wrong.

For the continue test, tapping Home until Dashboard/Workflows appears should unload or hide "BiplaneSystem". I capture `!Shown("BiplaneSystem")` before Open(false) brings it back, and assert True. The capture has to come before reopening, for the same reason as with the overview.

The edge cases are mostly about ordering. Each snapshot has to be taken at the moment it describes. In the assessment case there is also a question of whether the summary screen is reused and shows stale texts. Comparing against "3 / 3" and "0" would catch stale values, because the earlier summary showed "0 / 3" and "3".

The tests should pin down a few things. Reopening the overview gives the same first-page text. Back is disabled on the first step. An unassessed phase reports a previous score of 0 and a full score when its target is hit. Leaving to the dashboard hides the system scene. Nothing outside this test file needs to change, as long as the existing helpers (Shown, Text, Tap, Input, ScreenDump.Find) already support these paths.